In the data analysis view, drilling into a cell for transfer history does nothing, while expenses, income, savings and debts open a details window. Users want to see the individual savings transfers behind a selected cell, the same way the other analysis types already work.

The handler already builds the list of records for the selected cell whatever the analysis type. The switch on _wybranyTypAnalizy only has branches for Wydatek, Dlug and the other detail types. TypAnalizy.HistoriaPrzelewow falls through without showing anything, and so does operation history. The data is there; it just never reaches a window. So I add a HistoriaPrzelewow branch that opens FormPokazHistoriePrzelewow modally in a using block, like the Dlug branch. I pass translated captions through t(...), the list cast to IList<vHistoriaPrzelewowOszczednosci>, and a fresh GridView, since that form's constructor probably wants a view to lay out. Operation history stays without a window, so the comment above the switch needs updating to say that.

One risk is the `as` cast. If the elements built for transfer history are not vHistoriaPrzelewowOszczednosci, the form gets null, so I still need to check how the list is filled for this type. A test should select a transfer-history cell and confirm the dialog opens with exactly the transfers for that cell. It should also confirm operation history still opens nothing.